The five rune mastery traits (Primal, Astral, Mental, Alacrity, Elemental) each carry their own identical copy of the effect text, apply and unapply logic, differing only in which two runes they raise. The behaviour should live in one place, so fixes and new mastery traits stay consistent.

Today Trait_Primal_Mastery derives straight from Trait and overrides three things. GetEffectString returns "Increases maximum Earth and Air rune levels by " plus the level. Apply adds level to the Y of host.component_bounds for Earth and Air when BaseApply succeeds. Unapply subtracts the same amount when BaseUnapply succeeds. The other four mastery traits repeat this word for word with a different rune pair. Any change to how bounds are adjusted has to be copied five times, and one copy could drift and break the apply/unapply symmetry that SetLevel relies on.

I'll pull the logic into one shared base class that takes the trait type and two Runes values. Each mastery class keeps its own name and MasterTraitList entry and only passes its pair to the base constructor. I'm keeping the subclasses rather than folding everything into one class with a switch on the type, because code that creates traits or looks them up by type probably still expects them. The effect text will now come from the enum names. So I need to confirm that Runes.Earth, Air, and the others print exactly as the old hand-written words did. A test should check, for each mastery, that Apply raises both bounds by level, that Unapply restores them, and that the effect string matches the old text.